In the DragonFight start menu, panel 5 does two jobs. It is the main menu, holding the quick play, adventure, home, shop and attack buttons plus the dungeon list. It is also the character picker. So when a player opens team editing, the picker and the main menu are one and the same panel. There is no clean way to leave the picker and get back to the main menu.

The main menu should live on its own panel, panel 2, and the picker should stay on panel 5. That way, opening team editing replaces the main menu, and closing home brings it back.

Right now the scene setup binds both MenuStartMain and MenuDungeon to buttons under `m.menus[5]`. MenuCharacter also takes its ButClose and GridCharacter from that same panel. ActiveMainMenu hides every switchable panel and then turns `menus[5]` back on. As a result the "main menu" and the character picker are a single GameObject. Tapping ButHome and then ButTeam1 leaves the player on a panel that still carries ButQuickPlay, ButAdventure and the dungeon entries next to the character grid. The comment in setup admits this ("Panel 5 is both…"). The fix is to give the main menu panel 2 and leave panel 5 to the picker.

I could try to hide the main-menu buttons while the picker is showing. But that keeps the two roles tangled, and it means toggling individual buttons every time the player switches modes. A better route is to move the main menu's buttons and the dungeon list to `m.menus[2]` in scene setup. Then ActiveMainMenu activates `menus[2]`, and MenuCharacter stays on `menus[5]` as it is. DeactiveAllMenu already hides all switchable panels, so the existing switching logic should separate the two once they are distinct objects. I still need to confirm that panel 2 is part of the set DeactiveAllMenu turns off. I also need to check that the scene hierarchy actually has those buttons under Canvas/Menu2. The tests find objects by path, so a mismatch there will show up quickly.

The menu-flow tests have to follow the move. Every tap on ButHome, ButShop, ButAttack, ButAdventure, ButQuickPlay and dungeon entry "2" changes from Canvas/Menu5 to Canvas/Menu2. The team-editing test should also check the separation itself. After tapping home and a team slot, Canvas/Menu5 must exist. Canvas/Menu2 must not, because GameObject.Find skips inactive objects. Next, the test taps Menu3's ButClose, which serves both home and team edit. After that, Menu2 should be back and Menu5 gone. This is the point of the whole task: closing the picker restores the main menu rather than leaving a blended panel.

That round trip changes the rest of the test's flow. Before, the test tapped Menu3/ButLevelUp straight after team editing, because home stayed open. Now home is closed, so the test must tap Menu2/ButHome again before ButLevelUp and ButLevel20. The rest of the chain keeps the same shape, only with Menu2 in place of Menu5. That chain is close level, open shop, buy money, close shop, attack, close, then pick dungeon 2 and expect DynomiteMainGame. The assertion that Menu3 still exists after team editing stays as it is.

The adventure/quick-play test only needs its paths updated. It still checks that adventure loads DynomiteMainGame offline and that quick play sets isPlayingOnline. One edge case is worth watching: the initial "wait 0.3" assumes ActiveMainMenu runs at start. If something else first activates panel 5 directly, the Menu2 taps would fail. The test covers that implicitly.